The old-style fee screens open without error but show nothing useful against a database built from SMGS.sql (issue 23). Fee Collections, searched for "Fee Between Dates", totals 0 even when receipts exist in that range. Fee Report's section-wise dues do not reflect the class fees and what each student has already paid. Student Performance does not list a student's class fees. These screens should read the receipts and class fees the schema actually holds, so totals, per-account filters and dues match the data. Staff rely on them to see what was collected and what is still owed.

Today the only test for these screens, OldStyleFeeFormsRunOnTheSchema, checks that they open and run. For Fee Collections it searches June 2026 and asserts that txtt reads "0", even though WithReceipts has set up receipts. That assertion locks in the wrong answer: the screen finds nothing because it probably reads the receipts and class fees through names that SMGS.sql does not join on. It also only checks that Fee Report opens, and never exercises Student Performance's fee listing at all. So the real fix is in the form queries, which need a look to use the schema's names, and the tests have to stop certifying the empty result.

I'd rather split the single smoke test into one test per screen, each asserting real figures, than keep a broad "it runs" test. A failure then points at the screen that broke. For Fee Collections, the receipts in the fixture give S1 Tuition 1000 and Library 600 less a concession of 100, plus S2's 800, so the between-dates total should be 2300. Choosing "Tuition" in cmbaccounts and searching again should narrow it to 1800, which tests the account filter and not just the date range. The first row of ListView3 should carry S1's receiptNo, read back from fee_trans_main so the test does not hard-code a generated number.

For Fee Report, the class fees and students of Setup sit in group "No", and the group list probably comes from grp, so the test inserts that row before choosing group No, class I, section A, English medium and "SectionWise Dues" up to the end of 2026. Going by the figures above, the row for S1 should show Tuition 1000 still due, Library 0 (fully paid) and a TOTAL of 1000. Reading the grid's DataTable and selecting on AdmNo avoids depending on row order. The Library case matters because it involves a concession, so the due has to account for it, not just for the amount received.

For Student Performance, entering S1 in txtadmin, raising its Leave so the student loads, ticking CheckBox1 and pressing Button4 should list the class fees, so the third column of ListView3 should contain "Tuition". I only assert that the head is present, not exact amounts there, since the figures are already pinned by the other two tests. The Fee Due Slips check on the academic year stops belonging to this group; plain slips are covered by the issue-23 tests that follow.